Joined openings (several openings that share headers) get no top cripple studs today, or at best not in the same way single openings do. A single opening already places cripples from the top of its header up to the top of the frame. It reuses beams where they exist and skips locked ones. Joined openings should get the same result over each run of shared headers. The studs should sit at the planned spacing, and any runs that are no longer needed should be cleaned up. Without this, walls with joined openings are left with missing framing above the headers.

The top cripple updater already knows how to put one cripple in place. PlaceCripple takes a segment's framing beam at an index. It leaves the beam alone if it is locked, moves it onto the line if it exists, or creates it with BeamCreator.CreateBeam, and then sets the common parameters. Finally it registers the beam with the opening overlay as a TopCrippleStud. All of that reads instance state: _frame, _frameHost, _frameHostLevel, _doc, _crippleSymbol and _openingUid. The joined-opening code wants exactly this behaviour, but it has no single-opening updater instance to call it through. The same applies to the segments calculator's GetCrippleLine, which reads _fOpening's header beams, _topOffset and _intersectManager.

I don't want to copy the placement logic into the joined-opening class. That would let the locked-beam check, the creation and the overlay registration drift apart between the two paths. I also don't want to build a fake updater around a joined opening. Instead, I pull the body out into a public static PlaceCrippleBeam that takes the frame, host, level, segment, index, line, symbol and opening uid as arguments. It takes the document from frameHost.Document rather than from a separate field, so it cannot end up with a different document from the host. The instance PlaceCripple becomes a thin call into it, so single openings should behave as before. GetCrippleLine gets the same treatment, with the header beams and top offset passed in. The joined side passes 0 for the offset and its run's header beams.

On the joined side, each run that has a start point, a left segment and a symbol resizes its manager's left segment with AddRemoveCrippleFramingBeams to the number of non-null lines. It then places beams by index, so an index must never run past the FramingBeams list. Managers beyond the run count lose their beams and are removed. A test should check that a locked beam is left untouched and that a new beam replaces the FramingBeam entry at its index. It should also check that the overlay gets the joined opening's uid and that single-opening results do not change.